The play tests drive the game by taps, but they stop at opening levels and checking the counter. Several player-facing behaviours have no coverage. When the road fills with no line to crash, the game should say so and lose the level even though moves remain, with no continue offer. A win with moves left should turn them into rush-hour points and light the stars, and the stars should be kept on the map. The settings ring's sound and music switches should survive a restart. Reset should ask first, then restart the board with full moves at the cost of one life.

The test class can already start a session, wait for objects with Game.Until, read texts with TextOf, find tiles with Positions and Columns, tap them, and start level one or three. Nothing yet checks what happens at the end of a level beyond the popup, nor anything kept between two starts. I want four scenarios, each played only through taps and clicks. Where the screen dump cannot show something, the test reads the game's own services.

Some states show only briefly. The end-of-space banner and the won banner are examples. Game.Until probably waits in coarser steps and could miss them, so I'll add Soon, which runs five frames at a time and looks for a line that starts with the object's name and " (". For the stars I need the lit in-game bar only. Those are "Star" plus a digit, which tells them apart from StarA, StarB and StarC in the start popup. The settings icons change only their sprite, so IconOf finds the Icon under the ring through UnityEngine and reads the Image's sprite name. That brings in UnityEngine, UnityEngine.UI and the controller namespaces. Services casts the session's StartComponent to CarController. I'll make it internal because the new rules and target test classes want the same access.

Level 19 needs a returning player. WinLevelsBefore starts a session on a fresh temporary data folder and waits for RodoScreen. It marks the levels before as won through LevelService.LevelWon, saves GameStateService, and accepts the consent. OpenLevelFromMap then taps the node, plays from LevelStart, and waits for the arrows plus five seconds. Each such test deletes its folder in a finally.

For the end of space, the order of taps matters. Column 0, column 1, column 0 fills three of the four places without making any line of three. I'll assert the banner is absent before the fourth tap. Then I check that it reads "No more room on the road!" with 4 moves left, and that FinishLevelFailedScreen shows "Level 19 failed" and "0/1" with no Pay2ContinueScr. For the win, three blue cars up the middle column of level three should give 160: 60 for the line and 100 for the sign. That is one star of 60/200/400. The 100 depends on the sign counting a single hit from that match. That probably relies on coloured signs being handled as standing targets that take one hit per match, which I still need to confirm. After the rush hour, three moves at 100 each should give 460, zero moves left and all three stars. Reopening level 3 from the map should show StarA, StarB and StarC.

For the settings, I'll turn both switches off and check AudioService, the fx_on and music_on PlayerPrefs keys, and the Off icons. Turning music back on leaves only the sound off. A second session on the same data folder must still report sound off and music on. One caution: PlayerPrefs may not live under the data folder. If it doesn't, a value could leak into later tests, so that ordering needs a look.

For reset, I'll play two moves, leaving 4 moves and two blue cars, then note the lives. Then I open the ring, press ButtonReset, and expect ResetLevel asking "Reset level?". ButtonRetry should give a fresh board: 6 moves, no blue cars, one life fewer, and the popup gone. A further tap should bring it to 5 moves, which pins down that the new board takes input.